The new generator services that compile generated code into the output libraries, such as the coded workflows ".Core" assembly, have to reference exactly the same assemblies that the project compilers bind generated code against. Today that reference list can only be built inside a ProjectCompiler instance, from its private, lazily created assembly repository. Code outside the compiler has no way to get the same set without copying the logic, and a copy would drift. The reference-gathering logic needs to be reachable from other compilation code, given any assembly repository, and it must produce the same result it does today.

Today `ProjectCompiler` holds a `Lazy<ILibraryFactoryAssemblyRepository>` built from the fixed assemblies. It also holds `_compilerAssemblies`, a lazy that calls the private instance method `GetCompilerAssemblies`. That method adds System.Runtime, the assembly of `IComponent`, the assembly of `ActivitiesCompiler.WorkflowBuilder` and the assembly of `Runtime.GeneratedActivity` to `_libraryFactoryAssemblyRepository.Value`. It then loads their dependencies by partial name and returns the repository concatenated with those libraries. The only instance state it touches is that repository, so nothing else ties it to the instance.

A compilations generator service needs the same references, but it has no `ProjectCompiler` to ask. I could copy the four `TryAdd` calls into the service, but then the two lists would drift. I could also hand the service a compiler instance, but that couples unrelated lifetimes. The cleaner fix is to make the method `internal static` and pass the repository in as a parameter. The service can then build its own `LibraryFactoryAssemblyRepository` from its fixed assemblies and call `ProjectCompiler.GetCompilerAssemblies` on it. Inside `ProjectCompiler`, the lazy becomes a lambda that passes `_libraryFactoryAssemblyRepository.Value`. Behaviour there stays the same, including the fact that the repository is still only created on first use.

One subtlety: the method mutates the repository it is given through `TryAdd`. Callers that share a repository get those four assemblies added to it, which is what the compiler relies on today. The returned sequence is still a lazy `Concat` over the repository, so a later `TryAdd` would show up on the next enumeration. The existing comment says `CompileSyntaxTrees` materialises it with `ToArray`. The new service probably does the same, filtering out dynamic assemblies before turning them into metadata references. The other call sites of `_compilerAssemblies` should keep working unchanged, but they are worth a quick look.

A test should call the static method with a fresh repository built from a known fixed set. It should check that the four core assemblies end up in both the repository and the result, and that partial-name dependencies are appended. It should also confirm that a compiler instance and a standalone call yield the same set of assemblies for the same fixed input.